Talking to Alimu (k10074) in the soil area during the star sand step of the mission chain should leave three pieces of star sand on the map to the player's right. Walking over all three should pick them up, finish that step (mission 2147) and open the next one (2148), with no star sand left behind. Without this, the chain can stall at this step.

The talk, the mission-state changes and the scene objects all have to line up here. Mission 2146 is sent by Alimu through BattleAndSendMissionParam. That should move 2147 to state 2 and place the StarSand objects. Stepping on them should then advance 2147 to state 3 and 2148 to state 2. Any gap is probably somewhere in how the talk's parameters reach the spawn step or the pickup step, and that still needs a look. Whatever I fix, I want a test in MissionTests that runs the whole path from start to finish.

I set Alimu's loadData directly (missionId 2146, battleState BattleAndSendMissionParam) and mark 1067 as Accepted rather than playing through the earlier missions, so the test stays short. It places the player at x 10, y 12 facing right and opens UIDialogMenu. It plays until 2147 reaches state 2 and the game is free, then asserts that exactly three transforms are named StarSand. Next it moves right one tile at a time to x 13. After each step it waits until the move ends, the game is free and no UIConfirmationBox is showing, because a pickup may raise a prompt. At the end it checks that 2147 is in state 3, 2148 is in state 2, and GameObject.Find("StarSand") returns null.